Tests drive the game with one fixed command script that is written before anything runs. For the Numeros game the right moves depend on digits the game picks at random while it runs. So tests cannot place the correct pieces. Tests need a way to write each next command after seeing what the game has shown so far.

Right now Game.Play takes one string. It resets a few statics (IntroControl.done, MusicaMaestro.instance, LanguageControl.languageChosen) and hands Program.Run a StringReader over the whole script. That is fine for Manos, but Numeros draws randomNums at runtime. A test can only know which Pieza to drag to which Casilla after the game has generated them, so the script has to be produced lazily, as the game runs.

Program.Run already takes a TextReader. So I'll add an overload that takes IEnumerable<string> and wrap the enumerator in a small TextReader whose ReadLine pulls the next chunk only when asked. A test written as an iterator can then read Logic.randomNums between yields. A chunk can hold several commands, so I split each chunk on '\n' inside SelectMany. That keeps the evaluation lazy: each later chunk is pulled only after the earlier lines have been read. When the enumerator is exhausted, ReadLine returns null, which should end the run the same way the end of a string does.

This works only if Program.Run calls nothing but ReadLine on the reader. That still needs a look. The string overload and the new one both go through one private Play, so the reset and output capture happen in a single place. The tests should show that moves built from live digits score 6 "bien" over two rounds.